SoundManager and MusicManager each hide their AudioSource behind a lazy accessor that creates it on first use, plus null guards. That indirection obscures when the component exists. Each manager should create its AudioSource exactly once in Awake and use it directly, with the same behaviour.

Right now SoundManager calls a private Source() helper everywhere it touches the AudioSource: in the muted getter, in the PlayOneShot path and in Mute. Source() adds an AudioSource if the field is null, and Awake calls it only to force creation. MusicManager repeats the same pattern, and its Update also null-checks audioSource before running the fade. Since Awake always runs the creation, the lazy path and the null check do nothing except suggest the source might be missing. I'll assign audioSource once in Awake, after base.Awake(), and read the field directly in muted, the play path and Mute. I'll make the same edit in MusicManager: PlayMusic writes to the field instead of a local, and Update drops its null check.

The catch is ordering. If some caller runs Mute, reads muted or plays a sound before this object's Awake, it now hits a null reference instead of getting a new source on the spot. I still need to check whether any code reaches these managers that early, probably through the singleton instance. I'd also check whether the singleton base destroys duplicates after base.Awake(), because each duplicate would still add a component first. A test should confirm that after Awake there is exactly one AudioSource on the object, and that Mute and muted agree.